On the dashboard, the wide layout puts the action buttons in four columns. They end up cramped, or leave a ragged last row. In wide mode the buttons should sit in three columns, and the narrow two-column arrangement should stay as it is, so the grid reads cleanly.

In the size-changed handler, DashboardPage uses Decide to work out whether the buttons are in wide mode. The thresholds ButtonsWideEnter and ButtonsWideLeave give it hysteresis. From that it picks 4 columns when wide and 2 otherwise. The _buttonColumns field also starts at 4 before the layout is known. The wanted change is 3 columns when wide, so both spots need the new number. If I changed only the handler, the initial field value would disagree with what the first size-changed event computes. That would either trigger a needless rearrangement or leave a stale four-column guess in place.

No other files change. That leaves the row and column math that positions each button from _buttonColumns as it is, and perhaps the column definitions in markup if they are fixed at four. I still need to check that they follow the value instead of assuming four. The wide thresholds may also need retuning for three columns. A test should resize the page across the wide threshold in both directions and check that buttons land in a 3-column grid when wide and a 2-column grid when narrow.